Two problems in the EtherCAT configuration code need fixing, and each needs a regression test. First, a diagnostic message file can contain a cause-remedy entry that has only its index attribute and no content. The diagnostic XML reader should step past it, read the rest of the file and finish, so every message in the file can still be looked up. Second, a CoE device's init commands saved to a parameter file and loaded back should keep the sub-index they were saved with. A sub-index of 12 should not turn into a different value.

When the CoE page saves init commands to a parameter file, it writes each header as "<InitCmd 0x" plus the index as four hex digits, a colon, and then the sub-index with a plain ToString(). The index is explicitly hex, so the reader very likely parses the part after the colon as hex too. A sub-index of 12 then comes back as 0x12. Below ten the two forms look the same, which is probably why this went unnoticed. The fix is to write the sub-index with "X2" so the writer matches the index format and the reader's expectation. I prefer that to making the reader guess between decimal and hex, because that guess can't be made reliably for a value like "12". Files already written in the old decimal form would still be read as hex; whether that matters for existing files still needs a look.

The test for this should go through the real InitCmd_WriteFile and InitCmd_ReadFile, not compare strings. I'll write into a StreamWriter over a MemoryStream, flush, rewind, and read back with a StreamReader. The header should be a CoE mailbox header with Index 0x1C12 and SubIndex 12, chosen because 12 and 0x12 differ. The assertions cover three things: both calls return an empty error string, exactly one header comes back, and the index, the sub-index and the two data bytes survive the round trip.

The diagnostic reader is a separate problem. An empty CauseRemedy element with an Idx attribute should not stop the reader from moving on to the next TextId, MessageText and DiagMessage entries. The failure I need to guard against is the reader never finishing, so the test can't just call it directly. I'll run the call inside a Task and wait with a ten-second limit, then fail with a clear message instead of hanging the test run. DiagXMLReader isn't reached as a public type from the test assembly, so I'll get it through tAttr's assembly by name and create it with the non-public flag. Its out parameters then come back through the args array.

The XML for that test needs two DiagMessage entries, with the empty CauseRemedy in the first one. This checks that the reader moves past the empty element within the same message and then on to the next message. After ReadXmlDiagnostic returns true, I'll pass the third out argument to the static FindErrorMessage and check that both 0x4711 and 0x4712 are found. If the reader got the first message wrong, or stopped early, one of those lookups would probably come back null.

The same area also has some cleanup: the AdvancedSoE dialog is wrapped in a using block, and tCoEAdvanced is disposed after use. Neither changes behaviour that a unit test can reasonably check, so I won't add tests for them.